The umbrella room's flower doesn't threaten anything. A character that simply floats down on the umbrella reaches the bottom unharmed, so there is no reason to hold and fall fast. The flower's fire ball should catch a floating character and kill it by fire. A character that holds to drop quickly should get past the flower before it fires and leave the room alive.

Right now the room sets m_ratioSpeedFall to 2 and places the single flower with HazardCreaterSingle at a distance of 8 to 10. The easy difficulty has FallSpeed 3, CannonFierIntervalTime 3 and CannonBallSpeedX 4. The cannon fires right, one ball at a time, and shows its Warning child. It has no explicit ready time, so the ball's timing isn't tied to how long a float takes to reach the flower. The fix is to make the two speeds clearly different and put the shot between them. I move the flower down to 20 to 22. I lower the floating FallSpeed to 2 and raise the held ratio to 3, which makes the hold faster relative to the float. I give the cannon an m_aniTimeReady of 5.3 so it doesn't spit until a floater is about level with it. I cut the interval to 0.5 so a floater can't slip through between shots. I'm keeping the distance as a MinMax band rather than a fixed point, and I probably need to check how m_aniTimeReady interacts with the warning anim.

The room test should become a theory over hold and release. Without a hold, the character must die within a few seconds, with m_deathCause equal to DEATH_CAUSE_FIRE. With a hold, it should fall at least 1.5 times the float speed and drop more than 12 below the room. On release it should float again, and holding again should carry it into the next room alive.